The FlexRay configuration manager sources still import data-access namespaces they no longer use, which clutters the files and suggests dependencies that are not really there. These imports should go. The frame creation path here should also keep working now that the initial frame-parameter setup expects one more argument, with behaviour unchanged for this case.

In this file, the frame-creation branch creates the frame and links it to its LPDU. It then calls SetInitialFrameParameters with the frame, the port and IsSimulated, and then configures the commit API parameter. SetInitialFrameParameters now takes an extra unsigned argument, so this call has to supply one. I pass 1u. I read that as the plain single-value case this path always meant, probably one instance or one channel, but I still need to check that this matches what the method does with the value. I don't want to add an overload that hides the argument, because each caller should state its value explicitly. The other callers need the same review, and the value will probably not be 1 for all of them.

The torneTec.DataAccessInterface.Internal and TorneTec.Hbc.Services.DataAccess.Common imports here are unused, and I am removing similar stale imports in the neighbouring files. The build is the check that nothing depended on them. A test should confirm that a newly created simulated frame gets the same initial parameters as before when 1 is passed.